The W2 query code still lives under the PRPay17 module namespace and pulls in its entities, indexes and enums. The payroll module is moving to the PRPay22 year, and this query needs to build against and belong to that module. Otherwise it stays tied to the old year's data types.

This query lists a company's W2s, filtered by print state and sorted by the chosen option. It is declared in RalmeVia.Module.PRPay17.CQRS.Queries and imports PRPay17's Data.Entities, Data.Indexes and Data.Enums. The module is being carried forward to PRPay22, and the sibling queries and sagas are being moved the same way. So I re-point the namespace and the three module imports to PRPay22 rather than adding a shim or alias back to the old module. A shim would leave two year-modules coupled.

I also drop the StringNumber alias to RalmeVia.Data.StringNumber. The plain RalmeVia.Data import stays, so the name should probably still resolve unless something in PRPay22 shadows it, and I need to check for that. The saga files move into W2 sub-namespaces and refer to the entity as Data.Entities.W2. Any caller of this query has to import the PRPay22 queries namespace. A test should build the module and run this query against a PRPay22 index, checking the filter and sort results.